The statistics window (통계쟁이) that opens from the main form's menu has no automated tests. Adding values, the keyboard shortcuts for each statistic, taking the calculator's value, and the results for an empty list all go unchecked. I want tests that drive it the way a user does, so regressions in this window get caught.

Today the Ui test module can run the main form, press calculator keys and raise KeyDown on a control, but it has nothing for the statistics window. Every test would have to repeat the same setup: click 통계쟁이ToolStripMenuItem on MainForm, then take the default Forms.FrmExcel instance and type each value into txtItem before clicking btnAdd. I want one helper that does this through the real menu and entry box, so adding a value goes through the same enabling and validation a user meets, and that returns the form.

Shortcut keys are harder. FrmExcel_KeyDown only handles a key once Esc has moved focus off the entry box. I can't model that by clearing ActiveControl, because Mono keeps a control active anyway. So a second helper sets ActiveControl to btnSettings, a harmless button, and then raises KeyDown on the form. The tests should pin down the twelve statistic keys, Ctrl+L taking the calculator value but refusing infinity, Enter in the entry box, and zero or NaN for an empty list. They may well turn up faults elsewhere in FrmExcel that need fixing alongside.